The world map's guide monster row in the generated test data carries no rank and no icon. Because of that, the radar, which filters monsters by rank, does not list it, and it would have no icon to show even if it did. The guide monster should have the Normal rank and its row should carry an icon, so that it shows up in the radar like a real monster would.

Right now `_grandMapMonster` builds a single `GrandMapMonster` row with id 1, level 1, a sprite vector pointing at common resource (1, 2), and a name key. It passes nothing for rank or icon, so the flatbuffer probably falls back to the enum's default rank, and the icon field is absent. The radar's filter lists the Normal rank, and probably not the default value, so the monster never shows there. I'll set `rank: EnumMonsterRank.Normal` and fill `iconOffset` with `_resource(b)`. That looks like the same resource helper the other generated rows use, which keeps icons uniform rather than adding a special-case struct for this one row. The icon offset has to be created before `CreateGrandMapMonster` is called. Passing `_resource(b)` inline in the argument list does that, so it doesn't clash with any table under construction. The summary comment needs to mention the rank and the icon.

A test should load the generated `GrandMapMonsterRefData` and check that row 1 has rank Normal, a non-null icon, and the same level, sprite and name as before. Ideally it should also check that the radar's rank filter includes the row. I still need to check whether the radar code reads the icon through some other path.